When the companion tool sends "NAVIGATE batch,sample,compound" to the quantitation add-in, the host only moves to the sample. The compound id is parsed and then dropped, so the user lands on the right sample but not on the compound they picked. Navigation should reach the requested compound. The add-in's tests should check that the full triple arrives, including after the service moves to a second batch. They should also run with a batch folder whose name contains a space and a non-ASCII character, as real batch folders often do.

The NAVIGATE branch of the DDE execute handler splits the parameters, requires exactly three, and parses batchId, sampleId and compoundId with short.TryParse, so an unparsable value stays 0. It then calls NavigateCompound(batchId, sampleId) and enters manual integration mode. The comment says outright that compoundId is parsed but not passed on. The fix is to widen NavigateCompound to take the compound id and pass it through. The same handler exists in both add-in variants, so both call sites need the change, and so does every implementation of the navigator interface.

In the tests, the fake host's NavigateCompound records "batch,sample" into Navigated. It now needs the three-argument signature and should record all three values. Then "NAVIGATE 1,2,3" must yield "1,2,3", which pins the order and shows that compoundId is no longer lost. The re-registration test currently sends 1,1,1. Because every value is the same, a swapped or dropped argument would go unnoticed, so I'll send 1,1,2 and expect "1,1,2". That test also confirms the old service name refuses connections once a second batch opens.

I also want MakeBatch to create its folder with a space and "°C" in the name. The service name is built from the batch directory, and the client side strips diacritics before connecting. The tests should therefore run against a realistic path and still find the service under the raw combined path the assertions use. Whether the server normalises the name the same way as the client still needs a look.